The experience customization screen still sets its text styles with the old names of the typography variants. The experience name uses a numbered heading level, and the duration, race date and race labels use a generic label style. The shared text component is moving to a new, smaller set of semantic variants, and other screens in ordering and checkout are moving with it. This screen needs to use that same vocabulary so that it keeps building against the shared component and its headings and small bold captions match the rest of the booking flow.

In CustomizeExperienceContent, every MidetorText gets its style through the "TextVariant" parameter. The experience name, tagged "experience-name", uses TextVariant.H2. Several small captions use TextVariant.Label: the duration label under the localized duration key, the race date line when RaceDate has a value, the faded placeholder with the "opacity-50" class when it has none, and the same pair for the selected Race. The other components moving to the new scheme map their names as follows: Label becomes BodySmallBoldLower, Small and Caption become BodySmall, Heading4 becomes SmallHeading, and Button becomes Base. Headings there are set with TextVariant.Heading, as OrderCompleteSuccess already does. Old names like H2 and Label probably stop existing or stop being supported once the migration is done, so this file has to move too.

For each spot I follow the mapping the other screens already use, so the same kind of text looks the same everywhere. Label becomes BodySmallBoldLower in all five places, matching OrderCart, ExperienceRaceSelect and OrderCompleteCheckMark. H2 becomes Heading. That is the top-level title variant, and the experience name is the main title of this view. I considered SmallHeading, but that is what the cart's "MyOrder" section title uses, and this name is more prominent than that. I change only the variant value. Sequence numbers, Color.Black, the "opacity-50" class, DataTest ids and localized content all stay as they are, so the render tree structure and test selectors do not change.

The value and placeholder branches must both move to the same variant. If only one moves, the text would shift size or weight when a race or date is picked. The "opacity-50" branches keep their extra class and only the variant changes. I should still search this file for any remaining old variant names, since I am fixing only the spots I know about, and check whether another component renders the same durations.

A test, probably a bUnit render, should check that the experience-name element gets the Heading variant. It should also check that the race date and race text use BodySmallBoldLower both with and without a value, so the placeholder and filled states stay in sync. Data-test ids should stay unchanged so existing selectors still work.